Local names in the rhythm-game scripts, such as obj, flairType, Temp, tempHelper, retVal and o, say nothing about what they hold. One, secondsInBeat, is wrong, since it holds beats per second. Rename them to describe their contents so the code is easier to read and maintain, with no change in behaviour.

In BeatAccuracyDisplay.SpawnFlair, the parameter flairType is really a prefab that gets instantiated, not a type. The local obj is the spawned flair that is reparented under this transform with world position kept, then added to existingFlair. I am renaming them to flairPrefab and flair. The same kind of clean-up applies elsewhere. SongEditor's Temp and tempHelper become helperObject, helper and selectedEvent. In the timed-event manager, retVal becomes summary, and the tap-event locals o and p get real names. secondsInBeat gets fixed to beatsPerSecond, because bpm divided by 60 is beats per second.

This has to stay a pure rename. Calls, arguments and order stay exactly the same, and that includes SetParent(..., true) and the place where the list is added to. The manager keeps its existing quirks, such as NaN accuracy when a song has no events. Fixing those would mix a behaviour change into a naming change. No new test is needed. The existing scene and play checks should behave the same, and a compile confirms that no old name was missed.